The new-game-plus tests check only the very start of a run: that gameplay begins on level 1 with its rule list and the upgrades menu. Nothing checks what happens later, when a new-game-plus run reaches a level flagged as a challenge or crazy level. We need coverage that such a level enters the right rule mode, asks the player to pick its rules, shows the rules popup afterwards, and applies the chosen rules. Without it, regressions in that flow slip by unnoticed.

Right now the only new-game-plus test does all its setup inline. It starts a TestHost, sets can_new_game_plus, drives the menus with a series of pad and wait commands, and then asserts on game_state, new_game_plus, level_num, level_rules and the upgrades menu. To test rule levels I need that same menu-driven start, so I'll pull it into a private static helper that returns the Host. The existing test then calls the helper and keeps its assertions. Copying the pad sequence into a second test would let the two drift apart.

The new test is a theory over RuleMode.CRAZY and RuleMode.CHALLENGE. After the start I search game.level_rules from index 3 with Array.FindIndex, looking for the value 1 when the mode is CHALLENGE and 2 when it is CRAZY. The existing test already asserts that both values appear, but an entry at or past index 3 is not guaranteed. That start index and the 1-to-challenge, 2-to-crazy mapping are my reading of how rules are laid out and should be checked against the game code. I then call the existing BuildLevel helper on that index and assert that rule_mode matches and that PRERULES_MENU sits in ui_manager[2].

Next I set menu_selection to 1 and press Action1 to pick the second option. The popup should then appear as RULES_POPUP in ui_manager[1]. The effect should line up with entry 1 of the offered arrays. For crazy mode, crazy_mode is set at the indices given by crazy_rule1[1] and crazy_rule3[1]. For challenge mode, player 0's weapon_current and power_current equal chal_weapon[1] and chal_power[1]. Picking index 1 rather than 0 catches a selection that always falls back to the first option. No production code changes.